On the general client report, the BSR samples-completed total shows the same figure as the DrenchSmart total instead of the number of BSR samples. Each product's total should count only that product's samples, so the report's per-product breakdown can be trusted.

In the view model, the getter that should count BSR samples filters `Samples` with `ProductName == "DrenchSmart"`. It was probably copied from the DrenchSmart getter and never updated, so `BSRSearchSamplesCompleted` simply repeats the DrenchSmart count. The fix is to compare against "BSR" in that getter. I am not adding a shared helper, because the other per-product getters already follow this same pattern. The null check that returns 0 stays as it is.

The test has to tell the products apart, so I give each product a different number of samples: one TPS, two DrenchSmart and three BSR. If two properties ever read the same filter again, the counts will clash. I fill `_samples` directly with `SetField` so the test only covers the counting. I assert the overall `SearchSamplesCompleted` total (6) and the three product totals (1, 2, 3) together in one comparison.